After logging in, any later call that builds a new Request loses the session cookie, because the shared cookie store is wiped and requests go out unauthenticated. Making a new Request should keep the cookies from earlier ones, so the logged-in session survives.

Today the Request constructor assigns a fresh CookieContainer to the static Request.cookieJar every time. That store is shared by every instance. So the session cookie set during LogIn lives only until the next Request is made. After that, every call runs without the session. The fix is to create the container only when none exists yet and otherwise keep the current one. I could move the initialisation to the static field itself, but keeping it in the constructor with a null-coalescing assignment is the smallest change and keeps the behaviour lazy. Note that clearing cookies on purpose, at logout for example, would then need its own reset. Whether anything depends on that still needs a look.

The test should log in through the remoting layer against the test server, then build a new Request. It then reads the cookie named MeetingServer.Server.SessionCookieName from Request.CookieJar for that server's address. That value must equal session.SCookie.